The command-buffer extension methods in our Vulkan wrapper are missing a way to record an inline buffer update (vkCmdUpdateBuffer). As a result, callers who need to push a small block of bytes into a GPU buffer have to set up a staging copy or a mapped write. Binding descriptor sets with dynamic offsets is also clumsy: the offsets parameter is an optional span with a default value, so a caller with one or two offsets has to build a span by hand. I want inline buffer updates on CommandBuffer, and I want dynamic offsets to be passable as plain arguments.

Today the CommandBuffer extensions wrap many vkCmd* entry points, such as DrawIndirect, FillBuffer and CopyBufferToImage, by casting the device function pointer to an unmanaged delegate and calling it. There is no wrapper for vkCmdUpdateBuffer. I'll add one next to FillBuffer, since that is the closest relative. It takes a destination VkBuffer, a ByteSize offset and a ReadOnlySpan<byte>. It pins the span with fixed and passes data.Length as the size. The size comes from the span, so callers can't pass a mismatched length. Alignment rules and the size cap on vkCmdUpdateBuffer still apply, and this wrapper doesn't check them. That means callers have to keep offsets and lengths within what the spec allows. An empty span pins to a null pointer and gives a zero size, which Vulkan does not accept either. A test should confirm that the bytes land at the given offset and that the size passed equals the span length.

For BindDescriptorSets, the dynamicOffsets parameter is currently ReadOnlySpan<ByteSize32> with a default value. I'll change it to a params ReadOnlySpan. Callers who pass nothing still get an empty span, callers who pass a span or collection expression keep working, and callers can now list offsets inline. The single-set helper BindDescriptorSet in the other extension class forwards to this method, so it should get the same params treatment to stay consistent.

Call sites elsewhere, such as GizmosRenderer, use named arguments like bindPoint and pipelineLayout. The parameter names here are pipelineBindPoint and layout, so those calls need to be renamed to match. A few other files are being touched for related API naming alignment and probably need a compile check as well.